The Gin Rummy code repeats raw numbers in many places: the deck and card-pool size of 52, the small per-card offset used to stack the deck, the 20 cards dealt at the start, and bonus and threshold scores. Nothing ties the copies together, so one edit can leave them out of step. I want each value defined once and referred to by name, with gameplay and visuals unchanged.

In the deck class, InitializeDeck sizes `_cards` with a literal 52 and loops 52 times, pulling one pooled GRCard per pass. The controller separately fills the pool with a literal 52, so the two counts only agree by coincidence. If one changes without the other, the deck probably asks the pool for more cards than it holds. The stacking loop shifts each card 0.001 left and 0.001 up, using the same number twice. The deal loop hard-codes 20 even though GinRummyLogic already has INITIAL_DEAL_CARDS set to 20. I'll point the deck size at one shared deck-data value and reuse it for the pool fill. The X/Y offset becomes one shared constant, and the deal loop uses INITIAL_DEAL_CARDS.

The Z step of 0.015 stays literal. That keeps the comment's 0.78 total (52 × 0.015) correct. The new constants must keep the old values, 52 and 0.001, so that nothing moves. Other files need the same treatment: scoring bonuses, the tie check at two stock cards, and meld spacing. A test should check that InitializeDeck yields exactly the pool's card count, that dealing hands out 20 cards alternately, and that card positions match the previous layout.